When the configured send certificate cannot be found in the certificate store, the certificate check reports it as an error, just as if it had expired. Only a real expiry or near-expiry should produce a warning or error from this check. A missing certificate is already reported when sending, so flagging it here too is misleading.

Today IsCertificateOkay looks up the configured send certificate among the UI certificates by serial number, store location and store name. When the lookup finds nothing, it sets error to true and returns false, which puts a missing certificate in the same bucket as an expired one. The check should only be about validity dates. Sending already deals with a certificate that cannot be found, so here I return true with uiCertificate left null and error still false. That is the same result as when no send certificate is configured at all. The expiry branches stay as they are: NotAfter at or before now is an error, and expiring within the given days is a warning. I also update the doc comments for error and the return value.

Callers that treat a null uiCertificate together with a true result may need a look, to be sure they do not try to show the certificate's details. For the tests, the expired-certificate fixture is going away, so a useful check is that a serial number absent from the store gives true with error false.